The SDT classes that read the synchronisation, validation and registration replies from XML each keep their read status in a differently named local variable. In this one it is `gxRes`, and elsewhere it is `status`, `gxTags` or `sIsSuccess`. The logic is the same in all of them, but the names hide that. Comparing the readers side by side, or searching for how a read error travels back to the caller, takes more effort than it should. I want every reader to use one common name for this status value. Parsing results, return codes and error messages must stay exactly as they are.

Today `readxml` here keeps a `short gxRes` that starts at 1. It then takes the result of `oReader.Read()`, and the result of each nested `readxml` or `readxmlcollection` call for Parametros, RUT, Empresa, Usuario, CFE, Repositorio, Recibidos and WhiteLabel. It is the loop's continuation test (`gxRes > 0`) and decides `readOk`. When no branch succeeds on a pass, it is set to `nOutParmCount*-1`, and it is the method's return value. So this one local carries three meanings: the reader's progress, a child's success, and the final error code.

The sibling reply types do the same job with the same structure, but each calls the variable something else. The PDE reply uses `status`, the CFE validation reply `gxTags`, and the company registration `sIsSuccess`. Nothing in the behaviour is wrong. The problem is that the readers look different when they are not, and tracing an error code through them means learning a new name each time. I'm settling on `GXSoapError` for all of them, because the value ends up as the SOAP-side error indicator returned to the caller.

The code suggests another route: pull the shared loop into a common helper, since every reader repeats the same pattern. I'm not taking it. That would change the structure of several classes at once and risk subtle differences in ordering, such as when `nOutParmCount` is incremented relative to `Read()`, or the `break` this reader has on the error path. A plain rename of the local keeps every comparison, cast and assignment untouched, so the behaviour cannot drift.

The edge cases come down to getting the rename complete. Every occurrence in this method has to move together: the initialiser, the first `Read()`, the while condition, each nested read and its `> 0` check, each trailing `Read()`, the negative `nOutParmCount` assignment, and the `return`. If one slips, the method either stops compiling or, worse, returns a stale value. The `(short)` casts on the nested results stay as they are. I also need to check that no field or inherited member named `GXSoapError` exists in these classes, since a local would then shadow it. That is probably not the case, but it still needs a look. The control flow stays the same: the loop still ends on the matching end tag or when the status drops to zero or below. In this reader the error path still breaks out of the loop.

Beyond this file, the same rename goes into the other reply readers. Comments that mention the old name must change with them. The registration reader, for example, has a comment saying the child's result replaces `sIsSuccess`. Stale names in comments would defeat the point. Any further generated readers with their own local names probably need the same treatment, and I should search for the pattern rather than assume the set is complete.

A test should pin down that parsing is unchanged. A well-formed reply with all eight children should return a positive value and set each `_N` flag to 0. An empty element should leave its member present and not null. An unknown child met on the third pass should yield -3 and append "Error reading" plus the tag name to `context.sSOAPErrMsg`. Running the same fixtures against the sibling readers confirms their return codes did not move either.